In the beneficiary-count request handler, the parsed reply sits in a local named respostaStatusTransacaoWS, though it is really a respostaRequisicaoContagemBeneficiariosWS. The misleading name suggests a transaction-status reply. It should be named after what it holds, matching the sibling handlers, so readers aren't misled.

Right now the handler sends requisicaoContagemBeneficiariosWS through client.webServiceTiss. It deserializes stringFromProgress with XmlToObject<respostaRequisicaoContagemBeneficiariosWS>, stores the result in respostaStatusTransacaoWS, and puts that into the Response of BodyRequisicaoContagemBeneficiarios. The local's name looks carried over from a transaction-status handler. It says nothing true about the object, and someone debugging a deserialization failure could think the wrong type is expected. The PedidoInsistencia and RespostaAuditoria handlers get the same cleanup, naming their locals confirmacaoWS after the type they parse.

The simplest fix is to name the local after its type, respostaRequisicaoContagemBeneficiariosWS, as the siblings do. I keep the variable and don't inline the call into the initializer, so the shape stays the same across handlers. The rename touches only the declaration and the Response assignment. The type, the SOAP envelope and what goes on the wire stay the same, so no behaviour changes. Existing tests only need to keep passing.